The sync services count outcomes by building a SyncEntityResult from raw positional triples such as (0, 0, 1) for one skip. It is hard to tell at a glance which slot is created, updated or skipped, and an easy slip could miscount. I want these unit outcomes named and shared across all sync services, with no change to the counts.

In ReservationSyncService, a failed ERP-to-POS/KDS reservation sync adds new SyncEntityResult(0, 0, 1) to either kdsResult or webResult, depending on webDone. A failed POS-to-ERP/KDS reservation sync adds the same triple to erpResult. The same literal appears in MasterDataSyncService, PosToErpSyncService and ProductImageFtpSyncService, next to (0, 1, 0) and (1, 0, 0) for one update and one create. The meaning lives only in argument order, so a reader has to know the constructor's parameter order to check a tally. I plan to use shared values, SyncValues.Skipped, Updated and Created, defined once. That reads better than a helper method in each service or named arguments at every call site.

The values must equal the old triples exactly. The webDone branching stays as it is. The comment also changes, from "(0, 0, 1)" to "one skip". I still need to confirm that SyncEntityResult is immutable, because a shared static instance would be corrupted if Add changed it in place. A test should check that Skipped, Updated and Created equal the old triples, and that repeated Add calls leave them unchanged.